The Druckfugen example test and its sibling example tests no longer line up with the enumerations the Pririra model exposes today. Their setup and asserts refer to members such as TragrichtungX, positiv, JD_MF, links, oben, hoch, SlabOnGrade, RhoProvider, typeI, PririraI and PerimeterForQuadrile. Each file uses its own spelling for the same choice. These tests should configure the model and check the perimeter types through the enum members that exist now. They can then build and keep guarding the hand-checked numbers, such as the BetaFactor, vRdc1, the Zone C/D distances and the girder base points.

Right now this test fills a Model with a long list of enum-valued settings before it runs the static calculation. Those settings are DirectionOfFDB, DirectionOfLoad, ArrangementStrategy, the two joint alignments, SurfaceRoughness, UpperLoopOfDiagonalsInputOption, SlabType, ReinforcementInputOptionIndex, Arrangement.Art and the two lattice girder Types. It then compares InnerPerimeterType and OuterPerimeterType against EnumDictionary.PerimeterType.PerimeterForQuadrile. The member names it uses are a mix of German and English: TragrichtungX, positiv, links, oben, hoch, minus_value_of_concrete_cover, typeI, PririraIIkurz. The sibling example tests spell the same concepts differently again, for example QuerZumFDBrichtung, Auto, Parallel_To_Slab_Edge, Centric, RightJoint, OnTop, Rau and Vereinfacht. Probably none of these match the current enum definitions, so the tests cannot compile against them.

I will use one consistent set of current members in every example test. For direction, this test gets Vertical and the load becomes Compression. The strategy becomes Standard, the joint alignment becomes Left and Top, roughness becomes rough, and the upper loop input becomes Manual. SlabType becomes Composite, the reinforcement option becomes Ratio, Art becomes Undefiniert, the girders become E and EQ, and the perimeter asserts become RectangularFk. The sibling files get the same vocabulary: Horizontal or Vertical, Center or Right, Bottom, and so on. Each file keeps the physical intent its comments describe. I am not inventing a mapping layer or keeping aliases on the enums. The tests should speak the model's language directly, and aliases would keep the inconsistent spelling alive.

The riskiest spot is the reinforcement option. The comment above it says the option is switched before the cast on the next line, which expects RhoProvider to be a rhoSimple, and that next line DirectCasts it. If Ratio does not produce a rhoSimple, the test throws InvalidCastException before any assertion runs. I still need to look at how the slab builds its RhoProvider for Ratio. The vRdc1 figure of 0.787 depends on Rho = 1.41 being read as percent, so the meaning of that option matters beyond just avoiding the cast failure.

Some of the choices carry physics, not just labels. Arrangement.Art = Undefiniert is a vague name, and I need to confirm it still lets the automatic arrangement ("auto") run rather than short-circuiting it. The lattice girder types E and EQ drive the girder layout. DirectionOfFDB = Vertical together with JointParallelToFDB = True decides which way the girders run. The asserts expect the outer girders to mirror about X = 0 at ±820, ±740, ±642.5 and to run in −Y. Composite as SlabType and Compression as load direction also need to be the right equivalents for this press-joint example. If any of these pick a different branch, the layout numbers will move.

Because other example files change in step, I should check that each still compiles. Their comments must still describe the settings, such as the ETA-15/0188 composite slab rule or the 40 mm joint gap at X = 560–600. Their asserts must also hold. Any other test or fixture that still names the old members will need the same treatment.

The test itself is the pin. Once rebuilt, it should still yield MaxDistanceZoneC = 114 mm and MaxDistanceZoneD = 228 mm. Both perimeters should come back as RectangularFk, the BetaFactor should be 1.4 from the 40 % load increase, vRdc1 should be about 0.787, and the first girder base point should be at X = −820. If all of those values still hold after the switch, the new members mean the same thing as the old ones. Any deviation points to a mapping I got wrong rather than a calculation change.